The discipline random-event test in ManagerTests checks message types with bare numbers: 671 and 677 for the immediate reply, and 660, 663 and 666 for the queued follow-ups. Nothing in the test says what these numbers mean. If the message IDs are ever renumbered, the test breaks or silently checks the wrong message. The assertions should refer to the message types by their names in Constants, the same way the test already does for the question types. Test behaviour should stay exactly the same.

The test answers a discipline question with "0" (fine him). It then checks the balance, the morale drop and which response message was posted last. That message is 671 when the question type is CONST_MESSAGE_RANDEV_DISCIPLINE_TRAINING and 677 otherwise. Next it checks that three follow-up reactions are queued in g_futureRespQueue, with types 660, 663 and 666 at 7, 14 and 21 days. Finally, after moving the first reaction's date to today and calling isDisciplineEvent, it checks that a 660 message appears for the current date and that the reaction has left the queue. The comparison already uses a named constant for the training question type, so the literals stand out as inconsistent.

The fix is to replace every literal with the matching named message constant from Constants. That means the training and nightclub "response 0" constants for the immediate reply, and the discipline response-0 constant plus its two follow-up variants for the queue. That covers both the queue-order check and the two message-presence checks. This only works if those constants already exist and hold exactly these values. No other file changes, so I still need to check each value in Constants before swapping it in. The key mapping to confirm is that the nightclub variant is 677, since the ternary sends every non-training question to it.

The 7/14/21 day offsets are not message IDs, so they stay as literals. So do the "0" answer string and the morale arithmetic. The order of the follow-up array matters, because Assert.Equal compares sequences element by element, so the constants have to keep the 660, 663, 666 order. Nothing else in the test's logic changes. The test should pass unchanged and still pin down the same reply type, follow-up sequence and dequeue behaviour.